Under Mono, the output pane of the built-in shell is unreliable. After a command runs, part of its output often stays hidden until the next command prints something. Text from stdout and stderr is also written into the text box from background threads, which Windows Forms does not allow. Once a stream has ended, the readers spin without pausing. The goal is for each command's full output and error text to appear promptly and in one piece, and for this to work the same way under Mono as on Windows, so the automated GUI tests can rely on it.

Right now `outputReader` and `errorReader` each poll their stream, reading into a 64-character buffer. They treat any result other than -1 as data. `TextReader.Read` reports an empty stream by returning 0, never -1, so the sleep branch is probably never taken. A finished stream then loops at full speed, appending empty strings. Each chunk also goes straight to `AppendText` from the reader thread, and the code even has a comment saying so.

The delay has a Mono cause. The reader keeps its own 1 KB buffer. If I ask for only 64 characters, whatever remains in that buffer is not delivered until more output arrives. A buffer of 4096 characters is larger than that, so each pass takes everything that has come in. The check becomes `read > 0`, so an empty read goes through the existing 50 ms sleep.

For the threading problem, I am adding a small `appendOutput` helper that both readers call. It hands the text to the UI thread with `BeginInvoke`. I'm choosing `BeginInvoke` over `Invoke` so the reader threads never block on the UI thread. `BeginInvoke` throws if the window handle does not exist yet, and output can arrive before the form has shown. So the helper waits in 50 ms steps until `IsHandleCreated` is true. Stdout and stderr can still interleave, and the comment should keep saying so.

A test should start the form and run a command whose output is short and ends without further output. It should wait until that text appears in the output box. A second test should print well over 64 characters and check the text arrives whole. Stderr text should also show up. The path-separator, app-data folder and resource-assembly fixes elsewhere belong to the same effort to run these tests on Mono.